Looking up prebuilt resource dictionaries throws when the global cache has no entry for the requested key. This affects both the default lookup and the per-language lookup. A cache miss should come back as a plain null result rather than an exception, so callers can tell "not cached" apart from a real failure.

Both lookups build a key, either "PREBUILT_DEFAULT" or "PREBUILT_{languageCode}". They pass the result of GetFromGlobalCache straight into new StringReader. On a cache miss that getter returns null, and StringReader rejects null, so a simple miss turns into an ArgumentNullException. The existing comment admits this and says the chain works around it by calling the raw getter. That workaround is fragile: anyone calling these methods directly gets an exception for an ordinary condition.

My fix is to read the cached string first and return null when it is missing. Only a non-null string goes into BuildResourceValueDictionary. I'm choosing null over an empty dictionary because an empty dictionary would look like a real but empty resource set and hide the miss. I'll drop the outdated comment. Callers that relied on the exception should probably be checked to make sure they handle a null return instead. Tests should cover three cases for both methods: a missing key returns null, an empty cached string still builds a dictionary, and a populated entry parses as before.